The readxml methods in our SDT classes keep their status code in a local called ErrCode. Every other place in the generated SOAP code, and the naming convention we follow, uses the name GXSoapError for this value. That mismatch makes the SDTs harder to compare with freshly generated ones and harder to search when following a SOAP read failure. The ask is to bring the UIContext reader and the sibling SDT readers in line, so the local is called the same everywhere. This is a naming-only change. Parsing behaviour and return values must not change.

Right now UIContext.readxml starts a short ErrCode at 1, records the tag name, and does nothing more if the element is simple. So an empty element returns 1 and leaves every field as it was. Otherwise it reads, resets nOutParmCount, and loops while the reader is not on the closing sTagName, or is on an element node (NodeType 1). The loop also needs ErrCode above zero. Each pass tries UserId, UserName, CurrentKBLocation, CurrentVersionId and SessionId as independent ifs, sets readOk, and re-reads. When nothing matched, it appends to context.sSOAPErrMsg and sets the code to the negative of nOutParmCount.

The need is consistency, not a defect. The same local appears in several SDT readers: the CAE entry wrapper with nested Encabezado and CAE children, the RPT001 annulled item, and the CAE return header. All of them should use the name GXSoapError. Having one name makes these readers line up with each other and makes it easy to grep for the status flow.

I'm doing this as a plain rename of the local and leaving the method alone. The code might tempt me to tidy up the repeated if blocks, switch to else-if, or fix the CurrentVersionId truncation. I won't, because any of that would change how readxml behaves toward callers, who read the sign and size of the result. The comments that mention ErrCode get the same new name so they stay accurate. That includes the notes about the loop ending at zero or below and the code turning negative.

The rename has to be complete inside each method. That covers the declaration, the first Read, the while condition, each readOk guard, each re-read, the negative assignment and the return. One missed occurrence would not compile, or worse, would bind to something else if a field with that name exists. I should check that none of these classes already declares a member called GXSoapError, so the new local doesn't shadow it. In the CAE entry wrapper the nested child readxml results are assigned to this local too. Those calls still return short, so nothing changes there.

Other readers in the project probably use ErrCode as well and need the same treatment. I'll search the generated SDTs for any remaining occurrence. Callers only see the returned short, so they should be unaffected, but I'll still confirm nothing reflects on local names.

A test should pin down that behaviour is the same after the rename. An empty UIContext element should return 1 with its fields untouched. A full element should populate all five fields, with CurrentVersionId "42.9" becoming 42. An unknown child on the third pass should return -3 and add "Error reading" plus the raw XML to sSOAPErrMsg. For the wrapper, an empty child element with no attributes should create the child object without reading into it.